The database tools test covers merging receipts into a Z report, FIFO costing of its line, cleaning up orphaned summary rows and making empty products passive. It never exercises the "delete all documents" tool, so a regression there would pass unnoticed. Extend the test so that after the other steps it runs document deletion for the period and confirms that no documents remain.

Today the test enables the test database and loads plugins. It drives the page through ClickWithDates for each tool and checks stock values such as Stock("DTA") being 8. The last click is metroStokSifirYap_Click. After the page block it asserts that DTZ is passive and DTA stays active. The document-deletion handler, metroDeleteDocumentAll_Click, is not called anywhere in the test. I want to add it as the final step, using the same `to, to` date range and the same `ok` message comparison after Skip(1) as the other clicks. Then I assert that Dao.Count<TBL_EVRAK> for Id > 0 is zero.

The deletion has to come after the stock zeroing step. The product passivity checks outside the block read TBL_URUN, not documents, so they should still hold. I also need to say in the summary why the carry-over tool is not tested. EVRAK.CreateTransfer deletes the moved rows and puts the same objects under the transfer document. The EF workspace rejects that for referential integrity before anything is written, so it can't be pinned by this test yet. I'm renaming the test method so its name covers the new deletion step.